The scene-building helper fills every unset public GameObject or component field of a script by reflection. This hides which references a test needs, because fields get children whether or not the test uses them. I want that automatic wiring gone, so each test sets up its own references explicitly.

Right now `SceneKit.Fill` walks the public instance fields of a MonoBehaviour through reflection. For each field that is not already set to a live object, it creates a child named after the field: a bare GameObject for GameObject fields, or a new child with that component added for concrete Component types. Transform fields are skipped. This is convenient, but it hides what a test actually depends on. It also quietly builds objects nobody asked for, and for abstract or Transform-typed fields it silently does nothing.

I'm removing `Fill` outright, along with the `System.Reflection` import it alone needed, instead of narrowing it with an opt-in or attribute filter. The simpler helpers like `Obj`, `Prefab` and `Many` already cover explicit setup. Any callers in other files probably need to be rewritten to assign their fields with `Obj(...)` or `AddComponent` directly, and I still need to find them. Tests should then fail clearly if they forget a reference, instead of passing on auto-made children.